There is no single call that clears every listener from a bus. When a game session is torn down or reset, stale handlers stay attached to its channels. We need a way to drop all subscribers at once without replacing the bus or its channel objects. Code that still holds references to those objects must stay valid.

Today the bus exposes its channels as public instance fields, such as CursorVisibilityChanged of type Channel<bool>. Each channel probably keeps its subscribers in a private delegate field named _actionEvent. There is no bus-wide way to empty them. I could give AbstractChannel a public clear method and call it per field by hand. That would mean touching the channel type and listing every channel on every bus subclass, and the list would drift as channels are added. Instead I walk GetType().GetFields(BindingFlags.Public | BindingFlags.Instance). For each value that is an AbstractChannel, I null its _actionEvent through reflection. The bus and channel objects stay the same, so cached references keep working.

Edge cases: a field that is null or not a channel is skipped by the pattern match. A channel type without _actionEvent is skipped through the null-conditional. I still need to check that every channel stores its delegate under exactly that name, otherwise clearing silently does nothing. A test should subscribe handlers on several channels, call UnregisterAll, raise each channel, and confirm no handler runs. It should also confirm the channel instances are unchanged and that new subscriptions work afterwards.